The credential handle wrapper in the SSL/TLS handshake code exposes methods whose names are single letters. That makes the session-reuse and handshake paths hard to read and review. One method checks whether a cached credential still fits the current settings. One stores the settings a credential was acquired with. One hands back the native handle for the security-context calls. I want these to have names that say what they do, with no change in behaviour. Anyone reading or changing the credential reuse logic should understand it without tracing into the wrapper class.

Today the handshake setup keeps an optional cached `credHandle`. When `reuseSession` is set and a handle exists, it calls `credHandle.h(...)` with the full set of credential settings: flags, client/server role, validation, default flag, protocol, host name, cert store and `pHandle`. If that returns false, it disposes the handle. When a fresh credential is acquired through `CertLib.AcquireCredentials`, it wraps the result in a new `CredentialHandle` and then calls `credHandle.Y(...)` with that same parameter list. Later, `credHandle.T()` supplies the raw handle to `InitalizeSecurityContext`, `GetSecurityContext` and `BuildAlertMessage`. What each of these names means is unclear until you open the wrapper, which is the whole problem.

From how they are used, the meanings are clear enough to name them. `h` is a predicate that compares the stored settings against the requested ones, so `Matches` fits. `Y` records the settings for later comparison, so `Remember` fits. `T` returns the underlying handle, so `GetHandle` fits. I am keeping `GetHandle` as a method and not turning it into a property. The call sites already treat it as a call, and a property would mean touching more code than the readability fix needs. The argument lists and their order stay exactly as they are, and I am not merging the compare-and-store pair into one method. The acquire path intentionally stores the settings only after `AcquireCredentials` succeeds, inside the try, and I do not want to disturb that ordering.

This is a pure rename, so the main risk is a missed call site. The methods of the `CredentialHandle` class itself have to be renamed to match. Any other code that calls these three members probably exists and needs the same update. The compiler will catch those, unless something reaches the members by name through reflection, and that still needs a quick search. The same sweep also tidies parameter names elsewhere: the `LocalizeDate` overloads take `date`, and `SetNewsServer` takes `value`. These are consistency changes and do not affect behaviour.

The edge cases to keep intact all sit in the reuse branch. A null `credHandle` must skip the comparison. A mismatch must still dispose the old handle before a new one is acquired. A handle acquired fresh must still carry its settings, so that the next reuse check can succeed.

A test should pin down that behaviour. Repeating a handshake with identical settings and reuse enabled should keep the same credential. Changing any one setting, such as the host name or protocol, should cause the cached handle to be disposed and replaced. The handle passed into the context and alert calls should be the one the wrapper was built from. Existing handshake tests should pass unchanged.